The friend-request popup works only if the test calls its handler methods directly. In the real UI, its Agree, Reject and OK buttons do nothing, and the popup never closes. Each button should send its answer and then close the popup, so players can respond to friend requests.

Right now the FriendMessage prefab is built as a plain Tip. It never wires panel_addfriend_ask or panel_addfriend_info, and it attaches no button listeners. The test hides this because it calls ask.BttnClick_Agree() directly, which skips the button entirely. I'll build the prefab as a Window instead, so it gets a Popup. Then I'll look up the two panels and hook button_Agree, button_Reject and button_OK. Each button gets two listeners: first its BttnClick handler, then the Popup's Close. That order means the answer is sent before the popup closes. Putting the close on the prefab side keeps UIPop_FriendMessage itself unchanged.

The test should drive the popup through EngineHost.Command("click button_Agree"), expecting an empty result, and then step the engine. After that it checks that no UIPop_FriendMessage is left. The existing checks on WriteFriendListInfo and ReadBaseInfo stay as they are. The Reject and OK paths probably need similar click-driven tests too.